The presence controller in the host no longer builds against the MSN presence enumeration we reference. That type names its members with an msnp prefix (msnpOffline, msnpBusy and so on), and it seems to have no "Hidden" or "BusyIdle" member. The Phone and Busy states also push the wrong MSN status: Phone sets a busy-idle status and Busy sets "on the phone". I want the host to compile again, with Phone showing "on the phone", Busy showing "busy" and Away showing "away". Saving, ignoring, squashing and restoring the previous status should work as before.

The controller keeps one saved MSN status in _msnPresence, and Offline doubles as the "nothing saved" marker. _savePresence fills the saved status only while it is still Offline. If the value read back appears in _msnIgnore, it resets to Offline. Restore pushes the saved value unless it is Offline or Invisible, first turning anything in _msnSquash (Busy) into Online. The state switch then pushes a status for each of Phone, Away and Busy. Every one of these spots names MSNPresence members without a prefix: Offline, Invisible, Hidden, Busy, BusyIdle, OnThePhone, Away, Online. The enumeration we compile against probably uses msnp-prefixed names, so none of these resolve.

The fix is mostly mechanical: rename each member reference to its msnp form. I'm doing this the same way the neighbouring files move to the Microsoft.Office.Interop.Outlook names and the renamed ServiceAPIState and ServiceType members. I'm not adding an alias layer or a local enum to keep the old names. A translation enum would mean mapping in both directions at every get and set, and it gains nothing.

Two references have no direct counterpart, and they need a real decision. The first is the Phone state, which pushed BusyIdle. That looks like a mistake rather than intent, because the Busy state pushed OnThePhone, so the two were effectively crossed. I'm mapping Phone to msnpOnThePhone and Busy to msnpBusy, which matches the state names. Away stays msnpAway. The Skype side is untouched: Phone and Busy both still set DoNotDisturb.

The second is Hidden, which appears in _msnIgnore and in the check after SetPresence that skips overwriting an entry's Presence. There seems to be no hidden member, so I'm using msnpUnknown in both places. In the ignore list, this means an unknown status read at save time is treated as nothing worth restoring, and it falls back to Offline. That seems right, because pushing "unknown" back to MSN makes no sense. In the entry check, an entry reporting msnpUnknown keeps its reported value instead of being overwritten. The comment there still talks about a hidden entry, and it probably deserves a look later.

Edge cases to keep in mind: the restore switch has no case for msnpUnknown, so a saved msnpUnknown would fall to the default branch and be pushed. That can't happen through _savePresence, though, because the ignore list clears it to Offline first. Squashing msnpBusy to msnpOnline still happens before pushing, so a user who was busy before a call comes back online rather than busy. The reset paths that set _msnPresence to Offline, at the end of restore and in the handler that runs while not active, keep the same meaning under the new name. _getMSNPresence also still starts from Offline when no entry reports anything.

For tests, I want to pin down that entering Phone pushes msnpOnThePhone, Busy pushes msnpBusy, and Away pushes msnpAway. A saved msnpBusy should be restored as msnpOnline. A saved msnpOffline, msnpInvisible or msnpUnknown should lead to no MSN push on restore. A second save while a status is already held should not overwrite it. Beyond that, the main check is that the host project builds again alongside the Outlook interop rename.